The gem quick-synthesis panel gives wrong results in several ways. Shop gems never show up as a source when the panel opens. The purchase search can never buy the full daily limit of a shop gem, even when that is exactly what the target needs. Trimming surplus purchases can fail when an entry has no commodity price data. The upgrade-level gate is checked against the wrong gem. Two separate bag stacks of the same level overwrite each other. Each case makes the suggested plan or its cost wrong. I want the plan to use every available source and to count correctly.

When the panel initializes, it collects gems from the main bag and from equipment. It then calculates the bag need and sets every market entry to a need of zero until the price list arrives. mMarketGems is never filled at that point, so shop gems play no part in planning. I plan to add the shop gems to mMarketGems right after the bag and equip gathering, using the shop-gathering helper. I still need to check that helper's exact name and return type, and whether mMarketGems gets cleared before init runs again, so it doesn't collect duplicates.

In the purchase search, the comment says to find the smallest count j that reaches the target, starting from 0. The loop runs while j < DailyLimit, so j never equals DailyLimit. If buying the full daily allowance is the only way to hit mNeedGemTotalCount, the search fails even though the purchase is allowed. Making the bound inclusive fixes this. j = 0 still comes first, so a target that is already met still buys nothing. The smallest-count property holds because the loop still stops at the first j that reaches the target.

The surplus-trimming pass reduces mNeedMarketGemCounts and mCurCalGemCount and then subtracts surplus_count times mCommdityData.Price from mCurBuyShopGemCost. Market entries can exist before their commodity data is filled in, since the init comment says real purchase counts come after the price list response. In that case mCommdityData is probably null and the subtraction throws. I'll guard only the cost update. The count bookkeeping should still happen, because the gem quantity is valid whether or not the price is known. Skipping the cost when it is null is consistent: an entry with no price data probably never added to the cost either. I should confirm that where the cost is added.

The search for the next gem to upgrade builds an ItemIndex from temp.index plus one level, then checks the player's level against GetGemUpgradeLvlLimit. It builds that index before it has even confirmed that temp.gemData[i] is non-null. The gem actually being considered is temp.gemData[i].mGem, and its index can differ from temp.index. I'll check for null and max level first, then build the next-level index from the gem's own genre, detail type, particular and level, and gate on that. This also avoids the index work for empty slots.

ChangeGemCount matches mNeedSelfGemCounts entries by gem level on the bag side. Two different bag stacks at the same level collapse into one entry, and the second replaces the first, so counts are lost. Shop entries stay keyed by level, because a shop offers one commodity per level. Bag entries should be matched by the item reference instead. I'll update the summary comment to describe both rules. Callers that depended on the level-based merging need a look, though I expect none do, since replacing the cached object was already the intended behaviour.

Tests should cover several cases. Shop gems should appear after init. A target reachable only at exactly DailyLimit purchases should choose DailyLimit, and an already-met target should buy zero. Trimming an entry whose commodity data is null should not throw and should leave the cost unchanged. The upgrade gate should use the candidate gem's next level. Two same-level bag stacks should stay as separate entries with their own counts.